When a finance mixed booking row was generated from an asset booking or a stock move, opening it for a user who holds the matching edit right makes it editable. This happens even if the form was already read-only for another reason. Those earlier restrictions should still hold, and the generated-row right should only be able to tighten them, never lift them.

In the switch on the row's `MixedGenerated.Mode`, the `AssetBooking` and `StockBooking` cases assign `base.ReadOnly` directly from the negated result of `ContoUser.GetFuncRight` with the relevant AllowEdit key. Whatever value `ReadOnly` held before this point gets overwritten. It may have been set earlier because of rights, a closed period or a posted state; I'd want to check what sets it earlier. As it stands, a user with AllowEdit turns a read-only form into an editable one. The `Normal` case leaves the flag alone, so only generated rows are affected.

The fix is to OR the existing value with the rights check, so it can only tighten access. I'm not moving the check elsewhere or restructuring it, because the switch is the natural place and the other cases already work. A test should cover a generated row on a form that is already read-only with the right granted, which must stay read-only. It should also cover an editable form without the right, which must become read-only, and an editable form with the right, which must stay editable.